The terminal status enum carries several alias members (Active, ENABLE, Enabled, Future, INVALID, Inactive) that all equal ACTIVE or PASSIVE. This makes status checks confusing to read; "Future" suggests a different state than it is. The aliases should go, leaving the two real values.

In this file, both movement-processing paths gate on terminal.Status == TerminalStatusEnum.Active together with a Direction-type terminal and a non-null torzsber. Active is only an alias of ACTIVE, so the check already behaves as an ACTIVE check. Other processors do the same through ENABLE, Enabled or Future. The Edit-terminal one reads as if it wanted a future-dated terminal, yet Future also equals ACTIVE. Validators use INVALID or Inactive, which both equal PASSIVE. Because the underlying values don't change, I'm removing the aliases rather than adding documentation or an Obsolete marker, so nobody can pick a misleading name again.

Once the aliases are removed from the enum, every reference has to move to ACTIVE or PASSIVE or the build breaks. So I'm updating both conditions here, plus the matching ones in the other processors and validators. Other files probably reference the aliases too and need the same treatment. Runtime behaviour should stay identical. A test worth keeping checks that an active Direction terminal is still processed and that a PASSIVE one is skipped.